When an image transform produces data with a zero width or height, or when fetching or transforming the data throws, any caller waiting on the same transform request never gets an answer. The pending request stays registered and its task never completes, so concurrent requesters hang forever and later requests for that transform can attach to a request that will never finish. Every path out of the retrieval should settle a waiting request. Undecodable data should complete it with the empty image data. A failure should fault it with the original exception, which should still reach the direct caller.

Right now the method awaits dataProvider.GetDataAsync, runs transform.TransformAsync, and measures the result with MediaManipulationHelper.GetImageSize. Only when both width and height are nonzero does it fill imageData, cache it in transformedBuffers under imageDataSyncRoot, and, if requestedTransforms has an entry for the transform, remove that entry and call SetResult. The comment admits the other case: with a zero dimension nothing is cached and no completion source is set. An exception from the provider, the transform or the size check skips the bookkeeping too and just propagates. Either way the TaskCompletionSource in requestedTransforms is left pending, and whoever awaits it is stuck.

The fix is to make every exit settle the pending request. For the zero-size branch, I take the lock, look up the transform with TryGetValue, remove the entry, and SetResult with the still-empty imageData. That matches what the direct caller already gets back, so waiters and the initiator see the same thing. I still cache nothing, so a later request retries instead of getting a cached empty result. For failures, I wrap the whole body in a try/catch. Under the lock the catch removes the entry and calls SetException with the caught exception, then rethrows with a bare throw so the original stack trace survives and the direct caller behaves as before.

I considered a finally block that always removes the entry. It can't tell success from failure, and it would run after the success path has already removed and completed the entry, so it's clumsier than handling each branch directly. I keep the existing order of removing the entry before SetResult or SetException in the new paths as well, for the same reason the comment gives. A continuation that runs synchronously and requests again must not find a finished request. That ordering matters more now, since SetException continuations can also run inline while the lock is held. The lock is probably a plain monitor and so reentrant on the same thread, but that is worth a look.

One edge case: if an exception were thrown after SetResult in the success path, the catch would look for the entry and not find it, because it was already removed. So there is no double completion. TryGetValue also covers the case where no one registered a pending request.

Tests should cover three cases. A concurrent waiter on a transform that yields zero-size data completes with empty ImageData. A waiter on a transform or provider that throws faults with that same exception, while the initiating call rethrows it. After either outcome, a fresh request for the same transform starts a new retrieval rather than attaching to a stale entry.